The table clean-up animation code uses local names that say the wrong thing. The first keyframe of the X and Y paths sits at frame 0, but it is named as if it were at frame 4. The end-of-clip event and the start sound event carry names that suggest a "red" object, which has nothing to do with what they do. Anyone who tweaks the timings gets misled. The names should describe what each thing is: the frame a key sits on, and the purpose of each event. The clip's behaviour, timings and callbacks must stay exactly as they are.

The method in TableAnimation builds the "Cards Clean" clip by hand. It creates keyframes for an X curve and a Y curve at offsets of 0, 12, 16, 25 and 38 frames from _timeShift. Every other keyframe is named after its frame, so keyframe12 is at 12 * frame and keyframe38 is at 38 * frame. The first one is the exception: keyframe4 and keyframe4_y are built with _timeShift + 0 * frame. keyframe4 is also reused as the starting key of the two MegaBend angle curves, animation_two_p and animation_two_p_m. The comment above them even says the bend "shares keyframe4 with curveX, so it starts at 0 at _timeShift". Because of the name, a reader expects the bend to start at frame 4, while the comment and the constructor say frame 0. That mismatch is the main source of confusion.

The two AnimationEvents have the same problem. One is placed at _timeShift + 38 * frame and calls EndOfAnimation. The other is placed at _timeShift and calls PlaySound1. They are named rdEnd and redStart. It is unclear what "red" or "rd" was meant to mean here, but nothing in this method involves a red card or object. What matters is that one marks the end of the clip and the other triggers the sound.

My plan is a pure rename with no change to values. keyframe4 becomes keyframe0 and keyframe4_y becomes keyframe0_y, which matches the existing frame-number convention. Every use has to follow: the curveX and curveY constructors, both bend curves, and the comment that mentions the shared key. The events become endEvent and soundEvent. The alternative the code suggests is to move the key to 4 * frame so the old name becomes true. That would not change the motion: both keys hold 0 with flat tangents, so the curve stays at 0 until frame 12 either way, and the bend still starts at frame 12. The comments describe the current timing as intended, so the value stays and the name changes.

The only real risk is missing a reference. keyframe4 is used in three constructor calls across two separate blocks. It is easy to rename the X-path uses and forget the bend curves further down. The compiler would catch a leftover identifier, but it would not catch a stale mention in a comment, so I'll update that comment by hand. These are all locals inside one method, so no other class can depend on them. The strings the events pass, "EndOfAnimation" and "PlaySound1", are left untouched because they are resolved by name at runtime. Renaming them would silently break the callbacks.

This fits a wider naming tidy-up. In CardAnimation, the DOTween sequences named moveShadow actually drive Bend.angle, not a shadow, so they become bend. The same principle applies there: name things for what they do. That change is symbolic only, and any Insert calls that referenced the sequences need the same rename.

There is no behaviour to test beyond "nothing changed". If anything, a check should build the clip and confirm a few things. The first key of curveX and of the bend curves is still at _timeShift with value 0. The last X key is at _timeShift + 38 * frame. The clip still holds an EndOfAnimation event at that time and a PlaySound1 event at _timeShift. Playing a trick in the editor and seeing the cards bend, land and pool as before is the practical confirmation.